When other employment income, or any other amount that is entered as an itemized list of details, is recorded on a return, the total never reaches the return. Entering two tip amounts for line 104 should raise line 104 and line 150 by their sum. Without this, itemized entries are silently dropped from total income.

This schema setup routine already adds columns on demand. It adds the numbered double columns on T691 and the travel cells that ProcessNetfileOnlyLines reads, each guarded by a Contains check. The detail-list tables (L104Items, L130Items, L221_2Items, L232Items, L476Items, MedItems, RRSP1Items, RRSP2Items and S9Items) probably lack the Description and Amount columns. GetDetailedAmount sums Amount, and the amount list window edits both columns. So a row's amount can't be stored or summed, and line 104 stays empty. I'll follow the same guarded pattern. I'll loop over those nine tables and add Description as a string and Amount as a double defaulting to 0.0. The default matters for rows created without an amount, so the sum never meets a DBNull. The Contains guard keeps it harmless on tables that already carry the columns.

The test should build a fresh Ontario return and add two L104Items rows of 1200.0 and 300.5 with a SIN and a description. It should set T4 Line14 to 60000 and then assert that Line104 is 1500.5 and Line150 is 61500.5.